The animated number control has two problems. If it is unloaded and then loaded again, for example when it is moved in the visual tree or its page is shown a second time, the next call to start an animation throws because its timer is gone. Animating to a lower value also does not work: when the target is smaller than the start, no key numbers are produced, so nothing counts down. The control should keep animating after any number of unload and reload cycles, and it should count down as smoothly as it counts up.

The constructor of AnimationNumber creates the DispatcherTimer once and hooks OnTimerTick. The Unloaded handler stops the timer and sets it to null so the reference is released. Nothing ever creates it again, so a reloaded control reaches Start with a null timer and throws. I want to keep releasing the timer on unload. So I will handle Loaded and rebuild the timer there only when it is null, with the same Tick handler. Because of the null check, the first Loaded after construction does nothing and does not add a second Tick subscription. I also need to update the doc comments on the constructor and in the Unloaded handler, which describe the current throwing behaviour.

GetKeyNumber goes wrong because of its first test, to - from < keyNumberCount. When to is less than from, the difference is negative, so the test is always true. The loop then runs from from up to to, never executes, and returns an empty list. I will compare Math.Abs(to - from) against keyNumberCount and step by -1 or 1 depending on direction. The loop runs until i equals to, and then to is added, so the list always ends on the target. When from equals to, this gives a single entry, which matches what the old loop produced. One thing needs a look: descending ranges of keyNumberCount or more now reach the interpolation branch for the first time. I should check that its integer division gives sensible values for a negative span.

Tests should cover a reload: unload, load, and then Start must not throw. They should check a short descending range such as 5 to 2, which must give 5, 4, 3, 2. They should check an equal from and to. Finally, a large descending range should end at to and fall steadily.